Two batch operations on programmable task variants take an array of keys, but they look up the owning task and check the user's editing rights using only the first key. The remaining keys are trusted to belong to the same data area (filial). If a caller mixes in keys from another filial, those variants are deleted or processed under rights that were checked for a different filial. Both operations should reject a request whose keys span more than one filial, using the existing "insufficient rights" error. The code comments should state this requirement instead of the current assumption.

Today both methods resolve `dbProgrammableTask` from `ids[0]` through `GetProgrammableTaskByOptionIdAsync`. They reject an empty or missing `FilialId` and then ask `GetRightsToEditFilialDataAsync` whether the user may edit that filial. After that, the delete method passes the whole `ids` array straight to `DeleteAsync`. The other method passes it to `ProgrammableOptionRepository.Get(ids)`. The comments admit that every other key is simply assumed to share the first key's task and data area. Nothing enforces this, so the one rights check covers keys it was never evaluated against.

I want to keep the existing shape: the first key still decides the owning task and the single rights lookup. After that lookup succeeds, I resolve the task for each remaining key and compare its `FilialId` with the first one. On any mismatch I throw the same "У вас недостаточно прав для выполнения данной операции" exception. I could instead check rights separately for every distinct filial. But the comments describe a batch as belonging to one data area, so a mixed batch is better treated as invalid than silently widened. Requiring a single filial also keeps the single rights query meaningful. The cost is one extra task lookup per remaining key, which is probably acceptable for these batch sizes. Doing it in one repository query would need a new repository method, and I don't want that here.

A key whose task cannot be found is left alone rather than rejected. This matches the existing note in the second method that keys with no stored variant are skipped without error. The comments in both methods need updating to say the other keys "must belong" to the same data area. Tests should cover three cases. A mixed-filial batch must throw before `DeleteAsync` or `Get` runs. A same-filial batch must proceed as before. An unknown trailing key must not cause a failure.